The text-formatting helpers in Typing Master are hard to read. In GetStringIntoLines and ForLDC the regex options value goes through a cast to its own type inside redundant parentheses. The word and line arrays have vague names, arrcon and arrstr, that say nothing about what they hold. This sits alongside a wider readability tidy-up of the project. The goal is clearer code in these two methods: plain option setup and descriptive names for the split arrays. Their output must not change, since the practice screens rely on the exact line breaks and the spacing cleanup.

GetStringIntoLines trims the input and collapses runs of two or more spaces with a regex built from RegexOptions.None. It then deletes carriage returns, turns tabs and newlines into spaces, and splits on single spaces. It keeps every non-empty piece, appends it with a trailing space, and counts kept words to decide where lines break. ForLDC uses the same space-collapsing regex, then splits on '\n' and keeps the non-empty lines. In both methods the options variable is RegexOptions.None cast to RegexOptions and wrapped in extra parentheses. The cast does nothing, and it makes a reader wonder whether some other flag was meant. The arrays arrcon and arrstr also hide what they hold.

I'll assign RegexOptions.None directly, rename arrcon to words and arrstr to lines, and change nothing else. I considered a wider rewrite: replacing the repeated empty and space checks with string.IsNullOrWhiteSpace, or using StringBuilder instead of repeated concatenation. I'm leaving both alone. Either could subtly change which pieces are kept or how the counting behaves, and this pass is about naming and noise only. Neither array escapes its method, so the renames stay local. The options value is the same enum member as before, so the regex matches exactly as it did.

A test should pin down the current output. For GetStringIntoLines, feed in text with doubled spaces, tabs, CRLF line endings and blank lines. Then check the kept words and where breaks fall, per the existing comment: after word 14 counted from 0, then every 14. For ForLDC, check that blank lines are dropped and runs of spaces collapse to one. Comparing these results before and after the edit should show no difference.